Weak-reference release calls across the module go through a cryptically named helper, apny. The release paths for boost weak handles are hard to read and review for correct acquire/release pairing. The weak-side release should be called by its descriptive name wherever a weak handle drops its control block, including in the doc comments that explain ordering.

In this file, three places drop a weak reference by reading the control block pointer stored at offset 4 of a weak handle and calling apny on it when it is non-null. The first is the weak handle destructor path. The second is the pe-sharing path, where a new counter is installed. The third is AssignWeakPointer. The summary on AssignWeakPointer also names apny when it explains that apnp on the new counter runs before the release of the old one. A descriptively named native declaration, SpCountedBaseWeakRelease, already exists for this weak release. I plan to route these calls to that name, because "apny" tells a reader nothing about whether it is the weak or the strong side. Keeping a thin apny wrapper would leave two names for one operation.

The behaviour must stay identical. The null checks stay, the store of the new counter into offset 4 stays, and apnp must still run before the release so the case where both counters are the same stays correct. Other files have the same call sites and comments, so they need the same rename. The declaration block that held the older extern also needs a look. A test should assign a weak pointer to itself and check the counts are unchanged.